After login, the level-up screen compares the loaded player against the wrong preferences. The player data is applied before the saved preferences are restored. Anything reacting to the player, such as the level-up screen, therefore sees stale or default preferences. It may show level-ups that already happened, or miss real ones. The screen should compare against what was actually saved.

In InitDataAsync, once the player loads, I optionally reset soft and hard for a new account. Then I call metaData.UpdateValue(result.PlayerMetaData) and only after that PlayerPreferencesManager.Instance.Restore with the saved settings and level. UpdateValue probably notifies subscribers straight away. So whatever follows the player, the level-up screen in particular, runs its comparison while the preferences still hold their old state and not the saved level. The simplest fix is to swap the two calls: restore preferences first, then push the player. I'll keep ResetSoftAndHard before both, so a new account's first balances still log no earn or spend. Delaying the level-up check itself would mean touching its subscribers, which is more invasive than ordering the writes correctly here.

The doc comment needs to say why this order matters, so nobody swaps the calls back. A test should load an account whose saved level equals the player's level and assert the level-up screen stays closed. A second case should load a higher player level and assert the screen opens. I still need to check whether Restore itself triggers anything that reads metaData before it has been updated.